The boolean that decides which side the squirrel jumps to is named `akeyD`, after the D key. That name is misleading, because the flag is also set by the right-arrow key and by taps on the right half of the screen. Rename it so the input code reads by its meaning, direction to the right, and behavior stays the same.

In the squirrel's tap handling, `akeyD` starts false. A mouse-button-down sets it to whether the pointer x is past `Screen.width / 2`, and D or RightArrow forces it true. It is then compared with `isRight` to decide whether to call `squirrelMirror()`. So it means "move to the right", not "D was pressed". I'll rename it to `toRight`. That is purely a rename: every assignment, the comparison and the mirroring logic stay as they are. I considered a helper, but a plain rename touches the least and keeps the statements as they are.

The tree spawner uses the same name for a random side pick that drives branch tagging and the 5-unit offset. I'll rename it there too, so the name means one thing across the project, and fold its declaration into the initializer. No behavior changes, so existing play tests should pass as before. A quick check should confirm that a right tap, D and the right arrow still flip the squirrel to the right, and that branches still spawn on both sides.